The water stats report more water stored than the tanks can hold after a tank is demolished. Water from tanks that no longer exist still counts toward the stored total. Stored should only count water in tanks that are still standing, so it stays consistent with storedCapacity.

Right now the stats pass sums every value in `_tankWater` into `s.stored`, with each value clamped at zero. Only after that does it walk the utility grid and add up `storedCapacity` from items with capacity above zero. The two totals come from different sources. A `_tankWater` entry can probably outlive its tank, so a removed tank's water stays in `stored` while its capacity has already dropped out. The result is a stored figure that can go above capacity.

Cleaning up `_tankWater` when a tank is removed is one possible fix, but it depends on every removal path doing that cleanup. I'd rather take both totals from the same loop: for each placed item with capacity above zero, look up its key `c` in `_tankWater` and add the clamped amount. With that, stale entries are simply ignored. One consequence is that if `build` or its `UtilityGrid` is null, stored now comes out as zero instead of the raw sum, which matches what capacity already does. A test should demolish a tank that holds water and check that stored drops, and that stored never exceeds storedCapacity.